The HTTP client class that talks to the management API depends on Phoenix namespaces it no longer needs, and the parameter type of the user-role creation call is left to name lookup. I want it to compile cleanly and bind to our own role model.

Right now the file imports Phoenix and Phoenix.Http even though the HTTP methods are built on HttpWebRequest, Newtonsoft.Json and our PrimeApi types. CreateUserRole takes a parameter whose type is also called CreateUserRole, the same as the method. Which type that name means depends on lookup through the enclosing namespaces and the using directives. If a Phoenix namespace has a type with that name, the reference still binds to Obbetro.CreateUserRole, because the enclosing Obbetro namespace is searched before the file's using directives. The Phoenix socket work now lives in its own channel classes, so this file should not need those imports. Other files are shedding stale usings too.

I could keep the imports and add a using alias. It is simpler to drop both Phoenix usings and write the parameter as Obbetro.CreateUserRole, so the binding is plain to read. I still need to check that nothing else here uses a Phoenix type without a qualifier. A test should confirm the project builds and that CreateUserRole still posts the same JSON body to "/v1/management/user/role".